The hook-binding classes for Newtonsoft.Json's ValidationEventHandler refer to ValidationEventArgs by its short name when looking up the Invoke and BeginInvoke methods. This file sits inside a namespace that mirrors Newtonsoft.Json.Schema, so that short name can resolve to the wrong type or fail to compile. The same ambiguity affects other hook files that mirror Newtonsoft namespaces. Every reference to a Newtonsoft type in these bindings should resolve to the real library type, whatever the enclosing namespace is. Only then do the hooks build and attach to the intended methods.

The IL-side ValidationEventHandler class has add and remove accessors for hook_Invoke and hook_BeginInvoke. Each accessor finds the target method by reflection, calling GetMethod on global::Newtonsoft.Json.Schema.ValidationEventHandler with an explicit parameter-type array. The handler type is already written as global::, but the second parameter is plain typeof(ValidationEventArgs). These declarations sit in IL.Newtonsoft.Json.Schema, and the On side sits in On.Newtonsoft.Json.Schema. A bare ValidationEventArgs is resolved through those enclosing namespaces first, so it can bind to a mirrored hook type of that name, if one exists, rather than the library class. At best that makes the build fragile. At worst GetMethod gets a signature that matches nothing, returns null, and the hook cannot attach.

The fix is to write global::Newtonsoft.Json.Schema.ValidationEventArgs in all four lookup arrays, which matches how the handler type is already written. I could add a using alias instead, but aliases are per-file, easy to miss, and could themselves collide with mirrored names. Full global:: qualification is unambiguous and matches the convention already in this code. The BeginInvoke arrays also hold typeof(AsyncCallback) and typeof(object). Those are System types with no Newtonsoft mirror, so I leave them unqualified.

The same problem is in the On-side ValidationEventHandler. Its Add and Remove lookups and the hook_Invoke and hook_BeginInvoke delegate signatures all need the same qualification. Other mirrored files need it too: JsonSchemaModel's use of JsonSchema, and the ScanFilter and ScanMultipleFilter ExecuteFilter delegates with their JToken and JsonSelectSettings references. A test should subscribe to and unsubscribe from both IL and On hooks for Invoke and BeginInvoke, and assert that each reflection lookup returns a non-null MethodInfo whose second parameter is the Newtonsoft.Json.Schema.ValidationEventArgs type.